Designer-made buttons in the game scene are turned into working buttons in several different ways across the scene-building code. Some calls find the named child and only attach a Button, others also give it a background Image, and a few rely on a separate helper. The result is that buttons built from the designer's layout do not all behave alike, for example in whether they have a graphic behind them to catch clicks. The same few steps are also copied across many wiring files. Every named button should be set up the same way, from one place.

Right now this file builds buttons from designer-named children in two ways. The close buttons on the change log and music attribution panels use Child(name, parent, true) and then AddComponent<Button>, and nothing else. The quest navigation buttons and QuestsBack go through the local PanelButton helper, which takes a GameObject panel, finds the child, adds an Image, and then adds the Button. Other files in the same partial class do the same thing in their own ways. The shop selling and character creation code use the bare Child-plus-Button form. The spells button and the talk book's ReturnToTopTopic add an Image by hand. The save and settings code goes through a NewButton helper.

The problem is that the same kind of object, a designer-named child that should become a clickable button, ends up set up differently depending on which file wires it. Whether it gets an Image, and so a graphic of its own behind it, depends on which copy of the code ran. I want one helper, NamedButton(name, parent Transform), that every site calls. Because the spells button and ReturnToTopTopic used to add their own Image and will no longer do so, NamedButton probably has to add the Image itself, or those two buttons lose their graphic. I need to check that when I write it.

I choose a Transform parameter and not PanelButton's GameObject because most call sites already hold a Transform, such as menu, stats, slider.transform.parent and ui.saveButton.transform.parent. Here only the quest panels need .transform added. I am also dropping PanelButton from this file rather than widening it, so no second helper with the same job is left behind. Returning the Button keeps the calls the same shape as before, since they chain .onClick. ReturnToTopTopic uses the returned button's transform as the parent for returnToMasterTopic and deactivates press.gameObject in place of the old back transform. The delete button's SetSiblingIndex also runs on the returned button's transform.

There are edge cases. If any of these named children already carries a Graphic, such as a Text or an existing Image, adding an Image fails in Unity, so the helper may need to reuse what is there. That needs a look across all the call sites. The same applies to a child that already has a Button. I also need to confirm that NamedButton keeps the behaviour of Child's third argument, true, which every old call passed. NewButton may have created the object rather than found it, so its callers, LoadButton, RestoreButton, DeleteButton, CombatGridButton and the settings Step rows, need checking to make sure those children exist in the layout under the expected names. The alert's tutorial-button setup is also being removed from the load wiring. I should check where that unlock and its Button now come from.

A test should build the scene and, for each name passed to NamedButton, check three things: the child is found under the given parent, it has exactly one Button, and it has a graphic for clicks. It should also check that each onClick holds the expected persistent listener target and argument, for example the -14 and 14 page steps and the -1 and 1 amount steps. Finally, it should check that ReturnToTopTopic starts inactive with returnToMasterTopic under it.